Many files in the Android app carry using directives that nothing in them needs. The form activity for the RCM gas appliance is one of them, with a block of Domain namespace imports. These add noise, hide the real dependencies and raise ambiguity warnings. The unused imports should go, with build and behaviour unchanged.

The gas-appliance form activity, inside namespace App.Garvedor.mysql.Activities.Forms, imports a set of relative Domain namespaces: Aggregates.Macchine, Aggregates.Ubicazioni, Collections, Dtos, Entities, Helpers, Identities, and the Impianti and Ubicazioni specifications. It also imports the fully qualified App.Garvedor.Domain.Aggregates.SchedaAccertamento. As far as I can tell, the class does not resolve any type through these directives. The plain Domain import and AlveRen.GarveDor.Domain.Helpers stay. The same kind of cleanup applies across many other files, for example the repeated AlveRen.Domain.SeedWork.Framework imports in the Resources adapters.

I am deleting the directives rather than turning them into aliases, because nothing should depend on them. The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in only by one of the Helpers namespaces. The Helpers case is probably the one to watch, since a missing extension method usually fails to compile rather than silently changing behaviour. The check is a clean build of the whole project with no new errors, followed by a quick run through the form.